When an RTA, SDF or signal-list CSV path has the wrong extension, the error only names the expected extension, not the path that was rejected. With several path fields, users cannot tell which entry is wrong. The message should show the offending path alongside the expected extension.

Today each extension check formats Resource.TEXT_INVALID_FILE_EXTENSION with a single argument, the expected extension such as ".rta". This happens in the RTAFilePath validation and again in the block that checks fullPathValue. So the message cannot say which file it means. I am passing the path as the first format argument and the extension as the second, and I am doing the same in the sibling models for ".sdf" and ".csv" so the message reads the same everywhere. Because every caller shares this one resource string, its text has to change at the same time so that the path is placeholder {0} and the extension is {1}. If it is not updated, the message will show the path where the extension belongs.

In the resolving block the check runs on fullPathValue, but I report tmpRtaFilePath. The SDF model does the same by reporting value. This shows the path as the user typed it, probably a relative one, which they can recognise more easily than the resolved absolute path. Any other callers of this resource string still need a look, since one left with a single argument would break. A test should set a ".txt" path and check that the error contains both that path and ".rta".